Two problems make the connection code fragile. First, resolving a host name can pick an IPv6 address even though the socket only speaks IPv4, so connecting by name fails on hosts that list IPv6 first. Resolution should prefer an IPv4 entry when one exists. Second, an exception thrown by a user event handler is reported and then rethrown on the async callback thread, which can crash the process. These handler exceptions should be reported only, as one callback already does.

Today GetIPAddress uses a literal address as is. Otherwise it calls Dns.GetHostEntry and returns addresses[0]. Its own doc comment admits that entry may be IPv6 while the socket is InterNetwork only. The fix is to search the AddressList for the first entry whose AddressFamily is InterNetwork. If there is none, it still falls back to addresses[0], so an IPv6-only host behaves as before and the method keeps its true/false contract instead of failing a lookup it used to pass. I can do the search with Array.Find, which needs no new helper. The file probably already imports System and System.Net.Sockets, but that needs a check. The doc comment should be updated to describe the IPv4 preference.

In the callback paths, two catch blocks call self.OnBaseException(ex) and then throw. An unhandled exception on a thread-pool callback thread can take down the process, and the third callback already only reports. I'll drop both rethrows, fix the comment that says exceptions are rethrown, and reword the "unlike the other callbacks" note, since all three will now match.

Tests should check that a host resolving to IPv6 then IPv4 yields the IPv4 address, and that an IPv6-only result still returns the first entry. They should also check that a handler throwing inside a callback reaches OnBaseException exactly once without escaping the callback.